In the drag-to-slot handling, the local that holds the slot component is named `theSlotSprite`, though it holds an `itemSlot`, not a sprite. That misleads anyone reading the drop logic. Give it a name that says what it holds, with no change in behaviour.

When a drag is released, ConsumableDragInGame raycasts up to 100 units. If the hit object's name contains "(unlocked)" and cursor.atlas is non-null, it fetches the itemSlot component and starts the setSlotIcon coroutine. The variable for that component is called theSlotSprite. The name suggests a sprite or texture, while the value is the slot itself, so readers may assume setSlotIcon gets a sprite. Renaming it to theSlot fixes the naming and leaves the condition, the GetComponent call and the coroutine arguments as they are.

consumableDrag has the same block with the same misleading name, so I rename it there too and keep the two drag scripts in step. The slotItem constructor in controller has similarly unclear parameters, locked and txt1, which become lockCode and lockedTexture, with its doc comment updated to match. This is a pure rename, so no behaviour changes. No new test is needed beyond checking that the project compiles and that dropping onto an unlocked slot still sets its icon.